The debug console has two problems. A command registered with a mixed-case name, such as "ShowFPS", probably cannot be run by typing it as registered; it should succeed and echo the input. The "show cmds" listing also runs each pack header straight into its first command on one line. Both make the console hard to use.

The listing already prints command names in lowercase, and the expected output now shows "showfps" under calc. That suggests names are lowercased when they are added. If the parser does not lowercase what the user types before the lookup, "ShowFPS" would miss. I still need to confirm this in ParseInput. The fix is to normalise the lookup key the same way registration does. I should not keep a second, case-preserving copy of the names. The echo in the result line should keep the user's original text, "[SUCCESS] ShowFPS". Multi-word commands like "show cmds" must still resolve.

The listing writes "pack : calc" and then "  > boom" with no line break between them. The header needs its own line, and each command entry goes on a following line. The test should pin three things: mixed-case input succeeds with the exact result line, the calc block reads "pack : calc\n  > boom\n  > showfps\n", and "  > show cmds\n" still appears in the listing.